The boolean helper's entry point and its result fields have names that carry no meaning: `vhc`, `mgk`, `mgl`. Call sites can't tell which list holds outer contours and which holds holes without digging into the operator. We want descriptive names so callers read correctly and are harder to misuse.

In this wrapper, `BooleanOperator.vhc` is called on the two geometries with the axis mode. Its `BoolResult` comes back with `mgk` wrapped into `firstResult` and `mgl` into `secondResult`. Going by `RegionBoolean`, `mgk` holds the outer contours: a union with more than one entry means the regions are apart. `mgl` holds the holes. So I'm renaming the method to `ApplyBoolean` and the fields to `Outers` and `Holes`. The calls and the wrapping stay as they are; only the names change.

This is a pure rename, so every user has to move together. That means `RegionBoolean`, including the overload that takes `out othersSplit`, plus any code that builds `BoolResult` directly. I'm also renaming `BooleanSolver`'s `mww`/`mwx` to `Outers`/`Inners` and `ContourNode`'s `sry`/`srz` to `ContainingIndices`/`Path` in the same pass. Other callers of `vhc` probably exist and still need a search. There is no behaviour to test beyond a successful build and the existing boolean tests passing unchanged.